When an item is removed from the list, the wrong row can disappear: the removal matches on ID alone, so if the same ID exists under another alias, that entry goes instead. Also, text wrapping hangs when the control is very narrow. Both should behave correctly.

On removal, the handler drops info.ID from ids and then walks Items looking for the row to take out. The match compares only item.Info.ID, so when two aliases share an ID, the first row with that ID is removed even if it belongs to the other alias. I'll require item.Info.Alias to equal info.Alias as well. The break right after Items.Remove stays, because removing while the foreach runs would otherwise break the enumeration. A test should put the same ID under two aliases, remove one, and check that the other's row survives.

In the wrapping code, countPerLine is width divided by the measured width of one wide glyph, minus two. Below about three glyphs of width that is zero or negative, the chunking loop never advances, and it spins. Clamping to at least one with Math.Max keeps the estimate for normal widths and makes tiny widths break one character per chunk. The comment currently warns that width must exceed the limit, so it needs updating. A test should wrap text at a very small width and confirm it finishes.